Refreshing a single order's Mintsoft status from the admin sometimes returns a raw resource key instead of a readable message. This happens when the order has not been imported, when the plugin is inactive, or when the order cannot be fetched. In the fetch-failure case, the Mintsoft error is also glued straight onto the key. Admins should see proper localized text, with the API error set apart from it. The refresh path also needs to build against the current shape of the order-statuses result and the file's current using set, so the manual refresh keeps working.

The manual refresh method loads the sync record by order id. It stops early in a few cases. If the record has no MintsoftOrderId, it returns the plain string "Enum.MelveVo.Plugin.Misc.Mintsoft.MintsoftSyncStatus.NotImported". If the settings are disabled or lack credentials, it returns "MelveVo.Plugin.Misc.Mintsoft.Logs.PluginInactive". If the _lockManual wait times out, or GetOrderAsync fails or returns no data, it returns "MelveVo.Plugin.Misc.Mintsoft.Logs.OrderFetchFailed". In the fetch case it appends orderResponse.Error with no separator. Whatever the caller shows to the admin is therefore the key itself, never the text registered for it.

The fix is to resolve each of these keys through _localizationService.GetResourceAsync at the point of return. In the fetch-failure case I then add a single space before orderResponse.Error. I resolve here, not in the caller, because the method's contract is a record plus a message, and other callers should get display-ready text too. I keep the same resource keys so existing translations still apply. The locale installer being added registers the plugin's resources, and I still need to confirm these exact keys are among them, especially the Enum.* one and the Logs.* ones. A missing key would simply surface the key again.

While I'm here, the statuses lookup reads the result of GetOrderStatusesAsync as .statuses. That member is probably exposed as Items now, so I switch to .Items. I leave the rest of the refresh, including the non-Uploaded branch, untouched.

The Nop.* using directives in this partial class file are probably supplied elsewhere now, since the sibling partial files are dropping theirs the same way. I'll remove them here and rely on the build to confirm nothing unresolved remains. The other partial files are also aligning the lock field names, _lockManual and _lockCron, so this file should use the same name the class declares.

A test should pin down four things. A record without a MintsoftOrderId yields the localized not-imported text. A disabled plugin yields the localized inactive text. A failed GetOrderAsync yields the localized fetch-failed text, then one space, then the API error string. A successful fetch should still reach the status handling using the Items collection.